Play status and difficulty are tracked as bare integers throughout the two-minute drill game. Code checks for "status 1" or "status 2" and switches on difficulty cases 0 to 3, and only scattered comments say what each number means. That makes the code hard to read and easy to get wrong when someone adds a check or a new difficulty. Every comparison should say in words which play phase or difficulty it means. Behaviour, saved difficulty values and the existing int-based calls must stay exactly as they are.

Today GameManager_2m keeps `playStatus` as an int. Awake sets it to 1, the new-down path calls `ChangePlayStatus(1)`, and the clock only ends the game on expiry when `playStatus == 1`. Timeouts are refused when `GetPlayStatus() == 2`, and `ChangePlayStatus` stops the play clock when the new status is 2. Comments explain that 1 means the offense is lining up and 2 means the snap has happened. Difficulty works the same way. Awake resets it with `ChangeDifficulty(0)`, and the play-range switch maps 0, 1, 2 and 3 to 4, 8, 8 and 10. The same raw numbers show up in TeamManager_2m, StatsGame_2m, GameSettings_2m, PlayerControls_2m and PlayerInfo_2m.

The problem is readability, not a bug. So I want named values that map one-to-one onto the existing integers. I'll put a `PlayStatus` enum on GameManager_2m with PRESNAP = 1 and BALL_LIVE = 2. I'll put a `Difficulty` enum on GameSettings_2m with EASY = 0, NORMAL = 1, HARD = 2 and LEGACY = 3. LEGACY is what StatsGame_2m and TeamManager_2m call "extreme", so those strings and method names stay untouched.

I could change `playStatus`, `GetPlayStatus`, `ChangePlayStatus` and `ChangeDifficulty` to take and return the enum types directly. That would ripple through every caller and through wherever difficulty is saved and loaded. Casting to int at each use site keeps the public signatures and the stored values unchanged, and limits the change to pure renaming. The cost is a lot of `(int)` casts. For a no-behaviour-change cleanup I'll accept that.

Every caller has to move together: the camera and input coroutines in PlayerControls_2m, and the movement and out-of-bounds checks in PlayerInfo_2m. Other files still need a look for leftover literals. Statuses 0 and 3 are still legal inputs to `ChangePlayStatus`, but I don't know their names, so I won't invent enum members for them. The most important edge is that the explicit enum values match the old numbers exactly; otherwise the casts quietly change behaviour. A test should pin that down. `(int)PlayStatus.PRESNAP` must equal 1 and BALL_LIVE must equal 2, and the Difficulty members must equal 0 to 3 in order. `ChangeDifficulty` with EASY must still give 120 seconds, 3 timeouts and a starting yard of -27.432. The play ranges must still come out as 4, 8, 8 and 10. Moving the QB in pre-snap must still flip the status to live play.